The shape and format updater code is cluttered with conversions that do nothing. Alpha and stretch values read as fractions and scaled to percentages are wrapped in float casts, the end-arrow length index and the chart group type are cast to int, and similar no-op wrappings appear around nullable booleans and doubles. This noise makes the fraction-to-percent logic harder to read and hides the conversions that really matter. The updaters should read plainly while behaving exactly as they do now: the same values must reach the same sliders, spins and lists.

In this updater, every place that turns a stored fraction into a percentage follows the same pattern. It calls GetFloat on a parameter set, multiplies by 100, and wraps the product in a float cast before assigning it to a float local. The pattern covers ForegroundAlpha and Alpha for the hatch fill, the nested image Alpha under ForeImage, and the L, R, T and B edges of the stretch rectangle. Separately, the end-arrow size list gets its SelectedIndex from GetUInt(PenArchiveID.EndArrowLength) through an explicit int cast. None of these casts changes a value. They exist only as noise, and they make a reader wonder whether some narrowing is happening on purpose.

The float casts are redundant because, in C#, a float multiplied by the integer literal 100 stays a float. Removing the cast therefore gives the same type and the same bits. This rests on GetFloat returning float. If it returned double, the uncast assignment to a float local would not compile. So the compiler itself confirms the assumption, and it cannot silently change precision. The same holds for the SelectedIndex assignment. Without the cast it compiles only if GetUInt's return type converts implicitly to int. Despite the accessor's name, that has to be checked against its declaration, or against the sibling change in the chart updater that makes the same removal for ePSET_ChartGroupType. If GetUInt really yields uint, the cast is not redundant, and I would keep it and not force the edit.

I am choosing plain removal over the alternatives the code seems to invite. One alternative is replacing the casts with a shared fraction-to-percent helper. That would change structure across several call sites and tempt me to touch the slider and spin assignments too, which is beyond what is asked. Another is converting through double explicitly. That would add a conversion that is not there today and could shift values in the last bit. Removing only the wrapper leaves the arithmetic untouched. It also keeps the explanatory comments accurate, for example "0.35 becomes 35" and "0.5 becomes 50".

The sweep also belongs in neighbouring updaters. In the art transparency code, the spin's value loses its double cast, which makes it match the slider line just above it that already goes without one. In the checkable branch, new bool?(this.OnIsChecked()) becomes a direct assignment, because bool converts implicitly to bool?. In the line-spacing format updater, the Double cast on GetCurrentLineSpacing goes away, which compiles only if that helper's result converts implicitly to double. The division by 100 and the ToLogical conversion stay as they are. In each case the type check is the compiler's job, and any file that fails to build means that cast was doing real work and should stay.

Because behaviour is meant to be identical, a test should pin down values, not structure. Feeding a hatch set with ForegroundAlpha 0.35 and Alpha 0.5 should still put the same numbers into both the slider and the spin. A stretch rectangle should still populate IDC_StretchLeft, IDC_StretchRight, IDC_StretchTop and IDC_StretchBottom as before. An EndArrowLength value should still select the same list item, with the same image and tooltip copied onto endSizeArrow.